The storm sewer profiling code no longer builds against the updated domain data library. That library has renamed or reshaped several things the profile component adapters rely on: how an element's manager is typed, the shape-type value for link elements, the "no flow" value of the flow-direction enum, and how topology fields such as the start node ID are looked up. Profiles must keep drawing grade lines and working out flow direction from the upstream link exactly as before, so that users see the same profiles once the library is upgraded.

In this adapter, each grade-line accessor (EGL in/out, HGL in/out, max HGL) hands DomainElement.Manager straight to ResultProfileAdapter. The flow-direction logic looks up the element with PreviousElementID, and only when its shape type is DomainElementShapeType.Link does it read the LandaVioion result and the flow. It then fetches the HMITopologyStartNodeID field from the project FieldManager, passing an integer value type and the element type id. A missing or negligible flow is forced to LandaVioion.Null, and flowLeftToRight is set only when the direction is something other than that.

After the upgrade none of this matches the library. Manager is now exposed as a more general type, while the ResultProfileAdapter methods still want an IDomainElementManager. Link-shaped elements report Polyline. The enum's "no direction" member is NoFlow. Topology fields are requested from the element's own manager by field name plus the "HMIDataSetTopology" data set name.

I'll cast the manager to IDomainElementManager at each call site. I won't loosen the ResultProfileAdapter signatures, because other adapters, such as the outfall one, call the same methods and also need the cast. Changing the shared signatures would spread into code I don't want to reshape now. For the start node field, I'll ask the element's own manager. That stops the lookup from depending on an element type id, which would be fragile now that the element type values are renamed elsewhere. The mapping from Null to NoFlow has to cover both the assignment and the comparison, or the negligible-flow guard quietly stops working.

Edge cases follow from this. If a manager ever fails to implement IDomainElementManager, the cast throws instead of failing softly. I expect every domain element's manager to implement it, but that still needs a check. When the upstream element is not a polyline, for example a node, the direction is left alone as before. When the flow is NaN or its absolute value is at most SMALL_FLOW, the direction becomes NoFlow and flowLeftToRight keeps its prior value.

The same upgrade touches sibling files. The factory switch cases need the renamed element-type members, the outfall adapter needs the same manager casts, and the lateral code needs its loader read method updated. Tests should check four things. A pipe with negative flow upstream yields right-to-left. A near-zero or NaN flow leaves the default direction. A node upstream does not change direction. Grade-line values read through the casted manager should match those of an unchanged model.